The AccountEntryScreen partial class keeps its own hand-written Friend WithEvents declarations for controls that are named in the screen's XAML, such as Botoes_Controle_Tela, the Aba_Sit_Expandida_* tabs, the Menu_* items, Grid_Cancelado, Reativar_Conta, Tela_Raiz and Tela_Em_Si. The XAML build probably generates fields for these same names, which leads to duplicate member declarations and two competing sources for each control reference. The class should get these fields only from the XAML, with event handling and control access working as before.

Right now the class declares a block of Friend WithEvents fields by hand. There are the screen root itself (Tela_Contas_Pagar_Receber_Lancamento, typed as S9_Telas.AccountEntryScreen), the JaltaRio header and menu items, the situation tab ContentControls, and the grids, StackPanels and TextBlocks for the purchase, dates and cancelled areas. A second part of the class has a region named "MEMBROS DE CONEXAO XAML" that declares Tela_Raiz and Tela_Em_Si the same way. The region name says what these fields are for: connecting to elements named in XAML.

In a VB WPF project, the markup compiler probably already emits a Friend WithEvents field for every element that has an x:Name. It puts these in its own generated part of the partial class. When the hand-written fields sit next to the generated ones, the compiler reports each name as declared twice. Even where it builds, there are two places that claim the same field. I'd rather have the XAML as the only source than keep the manual list in step by hand. Adding x:FieldModifier or renaming the elements would only move the clash somewhere else. So I'm deleting both blocks, including the now-empty region in the other part. I'm leaving the Controlador_Busca dependency property that comes right after the first block alone.

The risk runs the other way. If any of these names is not actually an x:Name in the XAML, for example it was renamed or only exists in a template, then deleting its declaration breaks code that uses it. The same applies to any Handles clause that names it. I still need to check each of the roughly thirty names against the markup. Tela_Contas_Pagar_Receber_Lancamento needs the closest look, because it names the window itself. The generated field for a named root may differ, and any handler that uses Handles with that name has to resolve against whatever the XAML provides. Elements inside templates or popups, like Conteudo_Popup_Lancado_Por, also need confirming that they are named at the page level and not inside a template.

The main check is that the project compiles without duplicate-declaration or undeclared-name errors. Beyond that, a test or manual pass should show that handlers wired with Handles on these controls still fire: the menu items Menu_Cancelar_Conta, Menu_Contagem_Conta and Menu_Contas_Previstas, Reativar_Conta, and the header buttons. Code that toggles the situation tabs, the expanded and compact text panels, and the cancelled post-it should still find live control instances and not Nothing.